After the cylinder captures the ball a second time, once the first capture's healing particles have run out, no healing effect appears on the ball or the cylinder core. Every capture should spawn a fresh healing effect on both, the same way the first capture does.

On capture, the code instantiates Eff_Heal_3 at the ball's position and then writes the new instance back into the Eff_Heal_3 field. The second Instantiate then copies that live instance, not the prefab. The existing comment already notes this. So the core gets a copy of the ball's effect, probably named "Eff_Heal_3(Clone)(Clone)". The field is then left pointing at the core's effect. When that effect is destroyed as its particles end, the field refers to a destroyed object. The next capture therefore has nothing valid to instantiate from, and no healing appears.

The fix is to keep the prefab field untouched and hold each new instance in a local variable. Both Instantiate calls then read from the prefab, and the comment describing the overwrite can go. I could re-load the prefab on each capture instead, but that only hides the aliasing, so a local is simpler. Parenting and positions stay the same: one effect goes on the ball and one on cylinderCore. A test should do one capture, release, destroy all "Eff_Heal_3(Clone)" objects, and capture again. It should then expect exactly two clones, one named "Eff_Heal_3(Clone)" under the ball and one under the core.